The reader's schema table is built wrong. Each data column shows up as a column of the schema table, and the table has no rows. Callers that expect the standard schema shape get nothing useful. That shape is one row per field, with name, ordinal, type and nullability. Make the schema follow that convention.

Right now the schema-building code creates a DataTable called "SchemaTable" with the reader's Culture as locale. It then adds one string DataColumn for each entry in _columnNames. That is backwards from what an IDataReader schema table is supposed to be, which is metadata columns with one row per result field. Anything consuming it, such as DataTable.Load or tools that read ColumnName/DataType, finds an empty table whose columns are our field names.

I'll define the metadata columns ColumnName, ColumnOrdinal, DataType and AllowDBNull. Then I'll loop by index over _columnNames and add a row for each with the name, the ordinal i, typeof(String) and true. Every value the reader yields is probably a string, so String and nullable fit. I'm keeping the set of metadata columns minimal and not faking the full provider set. The result still gets cached in _schemaTable. A test should check that the row count equals the field count, that each row's ColumnName and ColumnOrdinal match the field, and that DataType is String.